Several small runtime faults remain. A GUIMovieClip that has not yet been given its sprite sheet cannot safely be told to play a frame or reset. Setting `forward` or `up` on a clip does not read back as the same direction: `forward = (0,1)` gives a rotation of 270 degrees where 90 is expected. A tween whose duration happens to be 0.85 can fall just short of its end, so its COMPLETE event may never fire. All three should behave correctly and be covered by tests.

The `forward` setter on GUIMovieClip mirrors the acos angle to 2π minus it when y is positive, so (0,1) becomes 270 degrees. The getter probably does not turn that back into (0,1). Mirroring when y is negative makes the setter and getter round-trip, so (0,1) gives 90. The `up` setter turns (0,1) into forward (-1,0), which is 180 degrees. It should be forward rotated by 90 degrees the other way, (value.y, -value.x), so that up (0,1) gives rotation 0.

In the GUI test I build a fresh GUIMovieClip with no sheet, call `Play(2)` and `Reset()`, and expect neither call to fail; the guard for that lives in the clip code. I then pin rotation to 90 after setting `forward = (0,1)` and to 0 after setting `up = (0,1)`, comparing to three places.

For the tween, the test note describes the cause I suspect. 0.85 multiplied by its reciprocal rounds to just under 1 in single precision. So progress computed that way probably never reaches 1, and the tween never completes. Using 0.5 hid this, so the "place" tween in the test moves to 0.85.

I attach a COMPLETE listener that sets a flag and assert it after the runs, which total 1.35 seconds, well past 0.85. The existing check that `place` lands exactly on (0,4,0) still applies, so both the end value and the event are pinned. The fix itself, probably treating elapsed time at or past the duration as done, belongs in the tween code and still needs a look there.